Several of the reader demo's UI test classes each keep their own private helper that makes a new main window and opens it on the reader simulator. Some of them also keep their own helper that picks an inventory protocol by its radio button's text. These copies are identical and easy to let drift apart. A new test needing a connected window, or a way to pick the protocol, must copy them again. The tests should get a connected main window and pick a protocol through the shared UI test helpers instead, and each test should keep behaving exactly as it does now.

In this test class a private `Connected()` method calls `Ui.NewMain()`, passes the result to `Ui.Open(main, sim)` and returns it. The six facts here use it in a `using` block. Another test class has the same method word for word. A third has an `Open(string protocol)` that repeats the same two calls inline, then turns on antenna 2 and calls a private `Protocol` helper. That helper finds the `inventoryModeControl` group box with `Ui.Field`, picks the `RadioButton` whose text matches and checks it. A second class has its own copy of that `Protocol` helper. The only difference between the copies is the parameter names.

The cleanest fix is to move both helpers into the static `Ui` class, which already owns `NewMain`, `Open`, `Field` and `Antenna`. `Ui.Connected(ReaderSimFixture sim)` will take the fixture as an argument, because `Ui` has no fixture of its own. `Ui.Protocol(form, name)` will keep the `Single` lookup by text. I considered a shared base test class that holds `sim` and gives a parameterless `Connected()`. I decided against it: the classes already take the fixture through their constructors and call `Ui` statically everywhere, so one more static helper fits better than a new inheritance layer.

Nothing about behaviour should change. `Connected` must still return the form after `Open` has set `clientConn`, because tests read `main.clientConn` right away. Each call site stays inside its `using`, so the form is still disposed. `Protocol` must still throw if no button or more than one button matches the name, because `Single` does that and it catches typos in a test. While editing `Ui` I will also split the antenna lookup into an `Antennas` enumeration with `Antenna(n)` built on it, so a caller can look at all the antenna boxes. `Antenna(n)` keeps its `Single` match on "天线" + n.

Every caller has to switch over. In this class that means the six facts, and `sim` is still passed in. The other classes also need their `Protocol(...)` calls renamed to `Ui.Protocol(...)`, the private copies deleted, and the inventory class's `Open` simplified. If other test files have the same pattern they probably need a look too. No new test is needed. The existing suites passing unchanged is the check, in particular the GB/GJB theory and the 6B tests that depend on the protocol switch.